Wandering enemies aim at the wrong target. They take the player's top-level transform rather than the body that actually moves, so they can miss a ninja standing right in front of them. A wanderer should chase a player it can see in front of it and ignore one behind it.

In Start, EnemyWander sets target to StandardGameplayObjects.player.transform. That root object probably does not follow the ninja when it moves, because the physics body is what moves. So the wanderer's vision check against range (stored squared as visionRange) is measured from a stale point. The fix is to target StandardGameplayObjects.playerPhysicsBody. I would rather change the target at its source than correct the position each frame in Update, because everything downstream then uses the real body. I will check that playerPhysicsBody is already set when Start runs.

The test loads Forest and places two wanderers near the same spot. Both have NavMeshAgent, Rigidbody, Animation and a child MeshRenderer model. One faces -forward and the other faces +forward, so only one of them has the player ahead of it. After one Host.Step, there should be no exceptions. The agent facing the player should have GameplayScene.PlayerAt as its destination, and the one facing away should not. That pins down both the fix to the target and the facing condition.